The water component no longer compiles against the rest of the project. Its collider helper script has renamed the fields that carry each strip's index, its buoyancy offset and its per-step vertical velocity. The control-hand setting now uses a differently named enum. Other gameplay scripts also expect the water component to expose more tuning values (effect intensity, splash toggle, downward force clamp, rotation randomisation) and to let them read its trigger lists, colliders and cached positions under other names. The water must build and behave as before, with existing scenes keeping their values.

Right now the water script builds one child object per column and attaches a ZippyWater2DCollider. It writes the loop index into `index` and the box collider's `bounds.size.y` into `offset`. Each simulation step, it copies `yVelocity[i]` into that collider's `velocity`. The texture scroll setup reverses direction when `randomKek` is set and `GetControlHand()` returns `ControlHand.RightHand`. None of these names exist any more. The collider script now calls those fields `colliderId`, `buoyancyOffset` and `oldForce`. NewDataController keeps the hand in a `ControlHandednessMode` field, and the other callers compare against `ControlHandednessMode.RightHand`.

I could rename the water script's own members, such as `transformPositionsGivenToTriggers`, `TriggersInWater`, `col`, `Polycol`, `Polycol2` and `positions`, to whatever the callers now use. I'd rather not. These are public, so they are serialized, and renaming them risks dropping values already stored in scenes and prefabs. So I keep the fields as they are and add read-only expression-bodied properties that forward to them. Unity does not serialize those, so nothing stored changes. Some callers want the same thing under two names; `g3` and `uc` both return `col`, for example. I'll provide both aliases rather than pick one. What the short names like `uf`, `ug` and `sy` mean is unclear to me, but `sy` is just a view of `clampDownForce`.

The new tuning values go in as plain public fields with neutral defaults. These are intensity 1, splashing on, clamp 10, and both rotation randomisation values 1. That way objects that don't set them still get sensible behaviour. The two new Transform slots start unassigned, so whatever reads them should probably expect null until a scene wires them up. That needs a look in the consuming scripts.

The hand check is only an enum swap. The reversal still applies only on the first call from Awake, and later calls still scroll by +textureScroll. A test should pin down a few things. The project compiles. Each spawned collider gets `colliderId` equal to its column and `buoyancyOffset` equal to the box height at creation. `oldForce` tracks `yVelocity` every step. With right-hand controls the initial scroll is still reversed. An existing water prefab should also keep its serialized collider references after reload.